Scrap should come from fighting, and today it mostly doesn't. A hit knocks no scrap loose. A fighter knocked out still counts the scrap it drops, and in Practice player 1 respawns holding it again. The Practice training counters don't follow scrap spent on a level-up or a super. Levelling up leaves health at 100 even though the level-2 bar is drawn full at 150. A super that lands during a fighter's spawn wait sees the wrong team and health. Each hit should drop scrap in proportion to its damage, and the meter, counters and health should stay consistent throughout.

Right now `team` is a public field that `Start` fills in from `playerInt`, pairing players 1 and 3 against 2 and 4 when `controller.teams` is set. `controller`, `health = 100` and `level = 1` are also set up in `Start`. A fighter waits after spawning before `Start` runs, and a super can hit it during that wait. When that happens, `team` is still its default, `health` is zero and `controller` may be null. I'll make `team` a read-only property that works it out from `playerInt` each time it is read, so it is correct as soon as `SpawnPlayer` assigns `playerInt`. I'll move `controller`, `health` and `level` into `Awake`, so the damage path has real values. An alternative would be to keep the field and set it from `SpawnPlayer`. But then the team rule would live in two places, and the property keeps it in one. The Practice scrap seeding stays in `Start`, because it depends on `playerInt`, which `SpawnPlayer` sets after `Awake`.

Scrap UI updates are scattered. `Start`, the super spend in `Update`, `levelUp` and `increaseScrap` each call `updateScrapUI` and pick the counter themselves. Only `increaseScrap` copies player 1's counters back to the controller in Practice. So a spend on a level-up or a super never reaches the training counters, and a later respawn seeds from stale numbers. I'll write one small helper. It shows the current level's counter and, in Practice for player 1, syncs both counters to the controller. Every change point will call it. That fixes the spend paths and also makes future changes hard to get out of step.

For hits, the damage path will call `spawnScrap` on every hit with one piece per 10 damage. The comment says a partial piece rounds up, and the test expects three pieces from 25 damage. I still need to check how `spawnScrap` treats the count and what type `damage` is, so that 25 really gives three and not two. On a knockout the fighter already drops `scrapCount + scrapCountLevel2`. After that I'll zero both counters and refresh through the helper, so the meter empties and, in Practice, the controller's counters drop to zero and the respawn starts from none.

`levelUp` will also set `health = 150` when it sets level 2. The comment says `updateHealth` draws 150 as the full bar at that level, so the bar is full right after levelling. Until now it sat at 100 out of 150.

For edge cases, a super that lands before `Start` now reads the right team and works with full health. A hit that kills a fighter first knocks loose its damage-based scrap and then drops the held scrap. A Practice knockout therefore leaves the held amount plus the knocked-loose pieces on the floor. I'm keeping the super's 25-scrap spend and its `superPlaying` guard exactly as they are.

The tests should check several things. A 25-damage hit leaves three pieces on the floor and still shows its score. Picking up those pieces fills the meter by that count. Enough scrap lights the trigger, and levelling up spends it, clears the meter and shows a full level-2 health bar, and a hit then lowers that bar. In Practice, the training counters should track the pick-ups and the spend. After a knockout they should show the held amount dropped along with the knocked-loose pieces, and the respawned fighter should hold none. The shared `PickUp` helper needs an option to take only the first few pieces.